Several random-roll locals in this Dropple script have vague names. Two unrelated locals are both called `factor`, one for the body width and one for the per-frame spin wobble. The ruby chance roll is called `skip`, although rolling 0 shows the ruby rather than skipping anything. Readers have to work out from context what each value means. I want these names to say what they hold, with behaviour left exactly as it is.

In the width branch, a value from Random.Range(0.35f, 1f) sets Body's z scale, and the ruby's z scale is divided by the same value so its relative size holds. In the SPIN mode branch, a value from Random.Range(0.75f, 1.25f) is drawn every frame and multiplies the rotation added to Body's localEulerAngles. Both locals are named `factor`, so searching for one turns up the other, and the name says nothing about width or spin. Separately, `skip = Random.Range(0, 4)` and the check `skip == 0` actually enable the ruby and set isToShowDiamond. The name suggests the opposite of what the roll does.

I'll rename them to `widthFactor`, `spinFactor` and `rubyRoll`. A plain rename is enough because each variable is local to its block, so nothing else in the file or project depends on these names. Moving the magic ranges into named constants would be a bigger change than needed, and the comments beside each roll already document the ranges. The ranges, the integer Random.Range's excluded max (which gives the 1 in 4 chance), and the order of the random calls all stay as they are, so the random sequence is unchanged. No new test is needed. Existing behaviour should still compile and play the same way, and a quick search should confirm that every use of each local is updated in its block.